The two-entry weld type dropdown in the EN connection view model offers Angle and Round, which do not match the weld types the design works with. Choosing an entry should give the slot or fillet weld the design expects.

Today the list builds two DisplayedKeyValuePair<int> entries. It casts WeldTypeDraw.Angle to an int key for DROPDOWN_SCR_00000021 and WeldTypeDraw.Round for DROPDOWN_SCR_00000022. The key is what gets stored on the connection when the user picks an entry. So whatever the design reads back is Angle or Round, and those are probably not what the calculation branches on. The AS tests, for example, build flanges with WeldTypeDraw.Fillet. Similar dropdowns in the CSA view model are being repointed at new enum members in the same way. The simplest fix is to keep the two display strings and their order, and key them on WeldTypeDraw.Slot and WeldTypeDraw.Fillet instead.

One edge case still needs a look. If saved connections hold the old integer keys, they may no longer match any entry in the list, or may now be read as a different weld type. Anything that compares against Angle or Round for this property, such as drawing code or validation, also needs checking. A test should pin down that the list returns Slot first and Fillet second, with their display strings unchanged.